The materClass model still binds its string columns on save with hard-coded sizes: 15 for SENDERID, 3 for CLASS and SCLASS, and 2 for PRCODE. The same numbers are written out again in both the update path and the insert path. If a column width changes, someone has to find and edit every copy, and a missed one silently truncates or rejects data. The model's parameter sizes should come from one authoritative per-column size definition, as in the other common models. That way a width change is made once and always reaches both statements.

Today the save logic builds two kinds of statements. When the row already exists, it assembles an UPDATE column by column. For each of SENDERID, CLASS, SCLASS and PRCODE, it compares the current value against the stored original (_sENDERID, _cLASS and so on), appends the assignment, and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. For a new row it runs an INSERT into [dbo].[materClass] that binds the same four string parameters with the same literals, 15, 3, 3 and 2. RESCOM is bound without a type or size. SEQNUM and the audit columns are left to the database, and the identity is read back afterwards.

The problem is duplication, not a wrong value. Each width lives in two places in this file. It probably also lives wherever the model validates or describes the column. Nothing ties the number passed to the parameter to the column's real width. The comment in the sibling model that binds @SourceName says it outright: the parameter sizes in the update and the insert must follow the column-size constants. The literal approach gives no way to enforce that.

My plan is to replace each literal with the matching per-column size constant: SENDERID_SIZE, CLASS_SIZE, SCLASS_SIZE and PRCODE_SIZE. I will do this in both the update branch and the insert branch. I need to confirm these constants exist on the class and hold 15, 3, 3 and 2, so behaviour stays identical today. If any is missing or differs, I have to settle the true column width before swapping it in, not just mirror the old literal. I am choosing named constants over other options. Dropping the size and letting AddWithValue infer it would change how parameters are sent and could affect plan reuse. Reading widths from the database at runtime adds a round trip and hides the schema contract. The constants are already the pattern the neighbouring models are moving to.

Some things stay exactly as they are. The EvalSqlString(true, true, ...) arguments, the change-detection comparisons, the isFirst and somethingChanged bookkeeping, the INSERT column list, and the untyped RESCOM binding all remain unchanged. RESCOM has no size, so there is nothing to substitute there. PRCODE is worth a second look: it appears in several models with width 2, and each of those models now refers to its own PRCODE_SIZE. I should make sure this class resolves to its own constant, not an inherited or differently sized one.

The same cleanup is happening across the other common models: ProvSkills' PrCode, SkillLevel, SkillCode and the rest, and the inventory model's SourceName, InventNum, InventName and Units. Any other model still passing literal VarChar sizes should be swept in the same pass. That keeps the rule consistent and means a reviewer can trust that no hard-coded widths remain.

A test should pin down several things. After a save of a new record, the parameters on the insert command carry sizes equal to the four constants. An update touching each of the four columns produces parameters with those same sizes. A value exactly at each maximum length round-trips intact. Ideally, a test also asserts that each constant matches the actual column width in the schema, so a future schema change that forgets the constant fails loudly instead of truncating data.